The find controls take a label-position setting whose names don't say where the label goes. Forms across the client use Center, Normal, DefaultControl, Right and Bottom, and probably several of these mean the same thing. Someone reading a designer file, such as the scheduler form with the Billing, Rendering and Supervising Provider, Service Site and Financial Center lookups, can't tell where the caption will appear. I'd like each setting to be named for where the label sits relative to the box. Every form should keep its current layout, and the code should state that layout plainly.

In this scheduler designer code, five find controls set LabelPosition to FindControlLabelPosition.Center: findTextClaimingProvider ("Billing Provider"), findTextRenderingProvider, findSupervisingProvider, findTextServiceSite and _findFinancialCenter. Each also sets a LeftSideOffset, either 104 or 96. That offset only makes sense if the caption sits to the left of the text box and the box starts that many pixels in. So "Center" probably does not describe what the control draws. The name reads as if the label is centred on something, while the layout treats it as a left-hand caption.

The same confusion shows up elsewhere. Parameter editors use DefaultControl, the integration editor uses Normal, and the clinical editor uses Right for "Units" lookups. All of them appear to be the left-caption layout under different names. A desktop control uses Bottom where the label probably sits above the docked control. The root problem is the naming of FindControlLabelPosition itself. I plan to collapse it to values that name the label's placement, LabelLeft and LabelTop, and move every designer assignment onto them. Alongside this, the desktop refresh reasons are being renamed in the same spirit: Refresh becomes Timer and RefreshIgnoreTime becomes Manual, so those calls say why a refresh happens.

One option is to keep the old members as obsolete aliases of the new ones. I'd rather not. The WinForms designer serialises whatever member name it finds, so aliases would keep writing the old names back into InitializeComponent, and the ambiguity would survive. A clean rename makes the compiler list every designer file that still needs touching, and nothing stale can hide. For this file the mapping is simple: all five Center values become LabelLeft. LabelText, LeftSideOffset and Location stay as they are, so the visual layout should not move. That assumes Center really took the left-caption path in the control's layout code. I still need to confirm that in the find control before relying on it, and do the same check for Normal, DefaultControl and Right.

The edge cases are the mappings that look odd on paper. Right going to LabelLeft for findRecTimeType and findAgeTimeType needs checking against how the control actually drew it. findAgeTimeType also has an external Label (lblAge) attached, so its caption may behave differently from the rest. Bottom going to LabelTop on the docked findProvider needs the same check. Any place in code that compares or switches on these enum values, rather than just assigning them, must also be updated. So must any serialised settings that store the enum by name, if any exist. Further files beyond these also carry old values and all have to move together so the solution builds.

For verification, the build is the first gate, since any leftover old member name fails to compile. After that I'd want a check that opening this scheduler form in the designer does not rewrite the five LabelPosition lines. I'd also like a layout test that creates a find control with LabelLeft and a given LeftSideOffset, here 96 and 104. It should assert that the label sits left of the box and the box starts at that offset. A matching test for LabelTop should assert the label sits above the control.